The names of the diagnosis handling options do not match what they do. AskQuestions actually opens a selection dialog. Take keeps every diagnosis. Delete strips them all. These names make the configuration and the import filter setup harder to read. Rename the options to PerDialog, ApplyAll and RemoveAll. What users see and how the import behaves stay the same.

DiagnosesActionItems pairs each DiagnosesAction value with its German label. AskQuestions goes with "Diagnosen per Dialog auswählen", Take with "alle Diagnosen übernehmen", and Delete with "alle Diagnosen entfernen". The import code that builds the ChangeDiagnosisFilter sets WithSelectionField when the action is AskQuestions and RemoveDiagnosisEntry when it is Delete. Take sets neither, so the entries stay unchanged. The old names describe the mechanics loosely rather than the outcome, and the new names mirror the labels. I rename the enum members and update both places that use them. The XML doc comment also names the actions, so it has to follow. The labels and the order of the list stay unchanged.

The risk is persisted configuration. If settings store the enum by name rather than by numeric value, saved AskQuestions, Take or Delete values would fail to load or fall back to a default. I probably need to check the serializer and whether the underlying values are explicit. A test should pin that PerDialog enables only the selection field, RemoveAll enables only entry removal, and that previously stored settings still load to the matching option.